Managed code cannot take part in undo today. There is no way to write an action, action filter or memento in C# and hand it to the document's ActionQueue. The queue offers no way to perform a named action, to fold the pending action into a new one, or to report what Undo and Redo would reverse, so menus cannot show names like "Undo Typing". CurrentAction also reads the queue's current action wrongly. Subclasses should be able to override Do, Undo, Redo, Commit, Rollback and Finish. Callers should get their own objects back from the queue.

Right now Action, ActionFilter and Memento on the managed side only wrap native objects that already exist. The one Action constructor clears mProxyAction and sets mDeleteProxyAction to false. Nothing lets a managed subclass stand on the native side. CurrentAction reads an int at offset 96 of the native queue and passes it to Action.Wrap. The native ActionQueue keeps an Action* at that offset, so reading it as int is the wrong width. It has to be read as a global::Action*.

To let C# subclasses take part, each of the three classes needs a parameterless constructor that allocates a native proxy pointing back to the managed object. The allocation sizes are 8 for the filter proxy and 12 for the action proxy, matching the ProxyFilter and ProxyAction layouts, and 12 for the memento proxy. I use the usual guarded construction. I allocate with Module.@new, run the proxy initializer, and in a finally block delete the raw memory if the initializer did not finish. That way a throwing constructor doesn't leak. The initializer helpers are Module.dbe, dbg and dbk, and their names are unclear; I only depend on each one returning the constructed proxy. For an Action built this way, mDeleteProxyAction is true because the managed object owns its proxy. The wrapping constructor leaves it false.

The overridable surface is RemoveAction on the filter, which defaults to false so a plain filter takes nothing. Action gets Do, Undo, Commit, Rollback and Finish as empty virtuals, plus Redo, which calls Do by default because most actions redo the same way they first do. Finish gets the action about to be performed, or null when the queue is only finishing. I make these virtual rather than abstract so a subclass overrides only what it needs.

Action.Wrap taking a global::Action* matters for identity. The alternative is to always build a new wrapper. That would hand back a plain Action that has lost the caller's overrides, and a proxy that went through the queue would come back as a stranger. So Wrap first asks Module1.ProxyActionTarget for the managed object behind a proxy, falls back to a new wrapper otherwise, and returns null for a null pointer. On ActionQueue I add Perform, two ReplacePendingAction overloads (the one without a filter passes null) and CurrentUndoActionName and CurrentRedoActionName, which return null when there is nothing. ActionQueue becomes partial so other parts of the class can live elsewhere. The Module1 entry points these call must exist on the native side, and that still needs a check.

There are edge cases to keep right. Undo with nothing done should change nothing. After CantUndo there should be no undo name. Replacing the pending action should leave nothing pending and give a fresh serial number. When the filter declines, the new action is simply performed. Actions pushed past the maximum queue size must be committed, not left undoable.

Tests should check the order of calls through a shared log: do, finish, do, finish, undo, undo, redo. They should check that Undo and Redo return the serial number to the value the state had before. They should check the undo and redo names after each step, and that a replaced pending action undoes as a single step with Change Task Name as the redo name. They should check that CantUndo commits and blocks both Undo and Redo. Finally, they should check that a queue of size one commits the older action.